The TM-U675 printer device service does not build against the shared printer core as it stands. The unversioned core does not yet provide CommonPrinterService. The slip-printing hooks this service overrides, and the types those members take, exist only in core v1_12_0002, whose port sits on comm v4_0001. Please make the TM-U675 service compile against that versioned core so the device service can be built and shipped again. Its behaviour must stay the same: same slip handling, same commands, same exceptions. The dependency on the older core should be stated clearly so it can be dropped once the unversioned core catches up.

The TM-U675 service lives in jp.co.mivolix.upos.pntr and derives from CommonPrinterService. Its overrides take core types as arguments: image command and data structs, command setters and ESC-sequence analyzers, character and capability structs, printer settings and properties, NV image control, output data, statistics print structs, initialize and response events, and barcode creators and exceptions. Today those names resolve through the file's namespace and its existing using directives. Because the unversioned core has no CommonPrinterService yet, the base class is probably missing, and the slip hooks the service overrides have nothing to bind to.

The hooks and their parameter types live together in jp.co.mivolix.upos.core.v1_12_0002. I can't point only the base class at v1_12_0002 and leave the rest alone. An override's signature has to match the base member's parameter types exactly. If ImageCommandStruct or BasePrinterSetting still resolved to unversioned types, the overrides would stop matching, or the names would become ambiguous. So every type that crosses the override boundary has to come from the same versioned core. CommControlException is included for the same reason: that core's port throws the one from jp.co.mivolix.pos.comm.v4_0001, and catch blocks must name that type or they will miss it.

Another option is to change the file's namespace, or to add a plain using directive for the whole v1_12_0002 namespaces. A whole-namespace import would pull in every type those namespaces hold. That would likely collide with unversioned names that also exist, and it would hide which types are borrowed. Per-type alias directives placed inside the namespace block bind each name exactly. Their position inside the block makes them take precedence over the outer usings, and they are easy to delete later. A short comment pointing at the README records why they are there and when to remove them.

Edge cases: any type the overrides use that I miss will still resolve to the unversioned core and show up as a signature mismatch or an ambiguity error. So I'll go through every override and every catch clause in the file. Types that exist only in the unversioned core, and don't cross the base-class boundary, can stay as they are. Other files in the TM-U675 project that subclass or reference these structs probably need the same aliases. The project's references also need v1_12_0002 and comm v4_0001 added, and the README note needs checking.

For testing, the main check is that the project compiles, with every override still marked override and binding to the v1_12_0002 base. Beyond that, a slip print, an image print and a barcode print through the service should produce the same command bytes as before. A communication failure should surface as the v4_0001 CommControlException and be caught where it was caught before.